When the configuration utility starts, the buttons that submit a time zone and a language are already clickable. A user can send a time zone or language to the printer before choosing one. Both buttons should stay unavailable until a selection is made, the same way the test label print button already works.

At startup the form load shows the dashboard, applies the selected printer model's settings, and fills ddlToolsDateTimeTimeZone with clsTimeZoneInfo.GetTimeZones(). It then disables btnTestTestLabelsPrintTestLabel and tcTestTestOptions. The comment there says a test label is printed once one is chosen. btnToolsDateTimeSubmitTimeZone and btnLanguageSubmit get no such treatment, so they start enabled even though nothing is selected yet. I want both disabled in the same block as the test label button, and the comment widened to cover time zones and languages.

Disabling them is only half the job. Whatever re-enables them on selection probably needs a look, most likely the SelectedIndexChanged handlers for the time zone and language lists. Otherwise the buttons would stay off for good. A test should confirm both buttons are disabled right after load and become enabled once a time zone or language is chosen.